The base-upgrade tests are split in two. The main upgrade test walks through buying Level2 and the later unlocks. A separate test sets up its own balances only to check that a second tap on the upgrade button does nothing when the player can pay for Level2 but not for Level3 (500 coins and 5 blueprints). That second test repeats most of the first one's setup. I want a single upgrade scenario that also proves the extra tap is ignored once the next upgrade is too expensive, with balances that make the check meaningful.

The main test starts with 250 coins and 1 blueprint, taps Base and UpgradeButton, and asserts base level 1. It then adds 2 blueprints, taps once more and expects Level2 with 50 coins and 1 blueprint left. The separate test, AfterAnUpgradeTheButtonWeighsTheNextUpgradesPrices, gives 400 coins and 4 blueprints, taps, and then taps again after the upgrade to confirm the coins stay at 200 and the base stays on Level2. Both tests drive the same harness and the same button. Only the second asserts that the button looks at the price of the next upgrade rather than the one just bought.

I fold that check into the main test and delete the separate one. For the extra tap to prove anything, the player must still be able to pay for Level2 a second time but not for Level3. With the old balances of 50 coins and 1 blueprint left, a second tap would do nothing for either reason, so the test could not tell which price the button checked. I raise the starting coins to 450 and the second blueprint grant to 3. After paying 200 coins and 2 blueprints for Level2, the player has 250 coins and 2 blueprints. That covers Level2's price again but falls short of Level3's 500 and 5. A comment near the taps records this reasoning.

After the extra tap the test must still show Level2, 250 coins and 2 blueprints. If the button re-bought Level2 or wrongly accepted Level3, the balances or the name would change. The Level3 unlock, the score modifiers and the dinosaur assertions that follow stay as they are, since they do not depend on the coin or blueprint balances. No production code changes. The rest of the test file probably needs a quick look for anything else that relied on the old balances.